The test for the evaluation notice only covers a button placed on a form before the form is shown. A button added to a form already on screen, with its region fitted to its state image, is untested. It should get the notice exactly once and still paint its normal image while the notice is up.

The test today builds the FreeShapeButton with a solid red NormalImage and adds it to a fresh Form. It checks that Ui.Messages is empty, then calls Ui.Show on the form. It asserts that the single evaluation message appears and that Ui.Paint of the button gives red at (5, 5). That pins only one order: control first, then show. I want the other common case covered, where the form is shown first and the button is added later. I also want FitRegionToStateImage set to true, since that probably means the region is computed while the notice is up. Both conditions together are the likelier place for painting to go wrong.

So I am rewriting this test instead of adding a new one, and keeping its assertions. Messages must still be empty after the button is built, so the notice comes only when the button reaches the live form. The exact message text must appear once. The pixel at (5, 5) lies inside the 40×20 red image, so it should still be red with the fitted region. I am adding a comment to explain the order, because the setup now depends on it.